Several of the static scene-building classes (drones, race, social, shops, and probably more) each keep their own private copy of the same small helper: make a named GameObject and parent it under another without moving it. The copies have drifted apart. One accepts component types, one accepts an active flag, one accepts neither. Any fix to how children are made has to be repeated in each file. I want one shared way of making child objects that every builder uses, so children come out the same everywhere, and the boss's hidden parts still start inactive.

Right now each builder defines a static Child. In Drones it calls new GameObject(name), parents it with SetParent(g.transform, false), then calls SetActive(active), where active defaults to true. In Race it only creates and parents. In Social and Shops it takes params Type[] and passes them to the GameObject constructor before parenting. All of them pass false as the worldPositionStays argument, so the child keeps its default local transform under the parent. The behaviour is nearly identical, but it sits in four places with three signatures.

The fix is to route every call through one helper on Host, which these builders already use for Host.Live. Its shape has to be the widest of the existing ones, Child(GameObject parent, string name, params Type[] types), because Social and Shops create rows, labels and buttons with their components in one call: the "name" and "detail" labels, the dicBtn entries, the op slots with UISprite and UIButton. Race and Drones call it without types, and a params array handles that without any change at the call sites. I'm assuming the Host version parents with worldPositionStays false like all the copies do. I still need to check that when I write it, because otherwise every built child would shift its local transform.

Drones is the one that doesn't fit cleanly. Its helper carries a bool active = true, and Boss uses it to create breakParticle and option01 through option04 switched off. An optional bool can be added to the shared helper ahead of the params Type[], but putting an active flag on the shared signature just for one caller would make it awkward for everyone else. So Drones keeps a small local Hidden(g, name) that calls Host.Child and then SetActive(false). Every other Child call in Drones goes straight to Host.Child: rankTrigger in Ranked, fireTarget, armL and armR, gun and its mouse, triggerRet, miniMap_other, the wep01 to wep04 slots, and body. The name Hidden also states the intent better at the boss call sites than a trailing false did.

On ordering, the old Drones helper parented first and deactivated second, and Hidden does the same. None of the hidden objects get components at creation, so no Awake can run on an active object before it is switched off. If the shared helper ever adds components for a caller that then hides the object, those components' Awake would run while the object is still active. No current Hidden caller passes types, so this doesn't bite yet.

Once the calls are moved, the private Child in Race, Social and Shops has to go too, or the unqualified calls would keep binding to the local copy. Shops.Frame uses Child inside a ?? fallback for "inner", and that becomes Host.Child as well. The other builders that are changing probably have the same duplicate and need the same sweep. Searching for "static GameObject Child(" across the project should turn up any that remain. The Type import that Social and Shops needed for params Type[] may become unused after this, and that is worth checking.

A test should build each kind of object and check the results. For a drone, turret, cpu and boss: every expected child exists by name, under the right parent, with a zero local position. For the boss, breakParticle and the four option objects are inactive, and body and the weapon slots are active. For a Social row and a Shops block: the child labels carry UILabel, and in the Shops block the "breakLabel" label starts disabled. For the race player: the nested cameraPivot/Main Camera and body/mesh chains still resolve.